In the chicken-tap handler, the captured position of the destroyed object sits in a variable called `Beach`. That name says nothing about what it holds and confuses anyone reading the code. It should get a name that says it is where the tapped object was, with no change to gameplay.

When a chicken is tapped and `Time.timeScale` is exactly 1, the handler does several things. It bumps the scale to 1.001, calls `ControlPlayer.SoChicken`, destroys the object and stores `transform.position` in `Beach`. It then spawns `ChickeDeath` and `ScoreChicken` there, plays the death clip and adds points. `Beach` is an unclear name for this value. I will rename it to `hitPosition` to match what it actually holds.

The same `Beach` pattern appears in `GaMaybay`, `ChickDu`, `OnMouseDown1` and `OnMouseDown3`, so I am renaming it in all of them for consistency. While in that area I will also fix the misnamed `positionZ` values, which are really a sideways force and an x coordinate. The rename is purely local, so I am leaving the `PlayClipAtPoint` call using `transform.position` untouched. Behaviour should not change at all. A quick check is that both prefabs still spawn where the chicken was tapped.